When the server refuses an upload because the file is locked, the client records a sync problem, but the problem does not carry the error the server's response code means. It gets a generic error from the handler's exception mapping instead. Users should see "file locked" as the reason, so the client-side sync handler should report server-answered failures with the error matching the response code. A test should confirm it.

Right now `ToSyncError` in the base sync handler is a private static method. It unwraps an `AggregateException` to its inner exception and maps that to a `SyncError`. The client-side handler has no way to change this mapping. So when the server answers with a `Messaging.SyncException` carrying a response code, such as a lock refusal, the code is probably never turned into the matching error. I'll make the base method `protected virtual` and override it in the client subclass. The override looks for a `SyncException`, either inside an `AggregateException` or on its own, and maps its `Code` with `Converter.ConvertResponseCodeToSyncError`. Anything else goes to `base.ToSyncError`. Overriding keeps the existing handling for non-server failures in one place, and the base handler does not need to know about messaging types.

In `SyncJobTests`, the locked-file test currently asserts only that `mostProblems` is 1 and that `locked.txt` did not reach the server. That count does not show which error was recorded. I'll add a lock-guarded list. The `RemainingSyncProblemsChanged` handler will fill it from `problems.GetAll()`, and the test will then assert that it contains `SyncError.SyncFileLocked`. The lock is there because the event may fire off the test thread. The `global::` prefix avoids a clash with namespaces.